The service project no longer builds: the runtime host class is now declared in two source files, and the compiler sees two separate types with the same name. Both files need to form one class so the service can be constructed, started and stopped again.

This file declares SentinelServiceRuntimeHost as an internal sealed class implementing IAsyncDisposable. It holds fields such as _options and _log and drives the lifecycle: StartAsync runs once, StopAsync is a no-op unless a start completed, and DisposeAsync stops and then releases everything. Another file now declares the same type and holds the constructor wiring. Two non-partial declarations of one type are a compile error. I want to keep the split rather than merge the files back, because it keeps the large construction code apart from the lifecycle and helper code. So every declaration must be partial, and the modifiers and base interface must stay consistent.

Fields can only be declared once across the parts. The other part is dropping its field list and now assigns the stop CancellationTokenSources in the constructor. I still need to check whether this file gives any of them an inline initializer, which would allocate them twice. The Sentinel.Core.Logging using is probably unused here now, so it goes. A test should confirm the service builds, the host starts once, and dispose after start stops cleanly.